Ships that roll onto their side stay capsized unless the crew sorts it out, damaged hulls never regain health, and tamed animals can't easily be taken aboard a ship or brought back ashore. Once aboard, they tend to wander off the deck or jump overboard. Server admins need switches and tuning for three behaviours, all enforced the same way for every player. Capsized hulls should be righted after a set time. Damaged hulls should be repaired on a regular pass. Players should be able to mark a tame to come aboard or ashore with them, and tames on deck should stay put.

The synced config class today runs through section 14, the Knarr trade options (Trade_CapMultiplier, Trade_SellRadius), and the debug entries sit after it. There is nothing that governs capsize recovery, hull repair or tame handling. The behaviours I'm adding run partly on the server, so they need server-synced entries, not local client ones. Server-side features include watching nearby hulls for capsize and repair passes. Otherwise each client could disagree with the server about whether a ship is righted or a tame is moved.

I'll declare the fields next to the other SyncedConfigEntry statics and bind them in three new numbered sections after the Knarr block: "15 - Capsize", "16 - Boat Repair" and "17 - Tames". This follows the file's existing pattern and keeps the section order stable. Capsize_AutoRight and Capsize_PanicSeconds cover the righting timer, with a default of 3.5 s and a range of 1 to 30. BoatRepair_Enable, BoatRepair_Interval and BoatRepair_PlayerRadius cover the repair pass, defaulting to 60 s within 5 to 600, and 128 m within 16 to 512. Tames_Enable, Tames_DeckKeeping and Tames_TransferRange cover tames, with the range defaulting to 24 m within 2 to 100. Every entry is marked synced.

Range limits on the config entries alone don't protect against a bad value coming through sync or a hand-edited file. The capsize logic should therefore clamp the panic seconds to 1 to 30 itself when it reads them, and I'll leave a comment saying so. The numeric entries that take effect only after a restart carry the existing warning suffix. Tames_TransferRange doesn't, because it's read live: the client uses it to refuse marking a tame and the server uses it to refuse a move. Both sides must agree on it, which is another reason it's synced. Tames_DeckKeeping only means anything when Tames_Enable is on, and the description says so.

The key that marks a tame is a per-user preference, so it doesn't belong in synced config. It lives in the plugin's local HUD section as TameBoardKey, defaulting to U. I'll put the shop window position settings there too, since those are also personal. The description of Tames_Enable refers to that key by name so users can find it. The components that read these entries still need to be written or checked: the capsize watcher, the repair sweep, and the tame marking and deck-keeping patches.

Tests should confirm that every entry appears under its section name with the stated default. Out-of-range values should be refused by the range checks. The panic seconds should be clamped at the point of use, including when a value outside 1 to 30 arrives. Toggling Tames_Enable off should disable deck-keeping. A server value for the transfer range should override a client's local one.